In the main window, «Leer Excel» (import a workbook into the current asunto) cannot be used. The header button stays disabled even after an asunto is chosen, so users cannot import a workbook of a configured type. The import's own row bookkeeping also needs checking. Once an asunto is active, a user should be able to pick a workbook of a configured type and get a success message. The file should then be recorded against that asunto, and each cell should be stored by row and field. An end-to-end UI test should cover this path so it stays working.

The job tests in this class drive a real Panel_Inicio. MessageBoxes are answered by text through `ui.Respuesta`, and private designer controls are read with the `Ui.Miembro` helper. No job covers «Leer Excel» yet. The button is disabled in the designer, and the asunto-selection code needs to enable it once an asunto exists. In the import routine, the desglose id counter starts at the table's next AUTO_INCREMENT. I'm moving it to start at AUTO_INCREMENT − 1, as Conexion.UltimoID does, so after each insert it matches the last id written. Whatever that counter feeds probably went one row off. The test does not read that counter directly, so it should still get a closer look.

The test needs real data. It inserts a tipo de fichero whose cod_tipo_fichero_subir is "Soldadores J07 …" and a "Datos" pestaña (columns A–B, titles in row 1, data from row 2, importable). It adds two text campos, Soldador and Sello. It then writes a temp .xlsx with `ExcelOpenXmlExport.ExportarDataTable`. The user flow is: enter, choose the asunto, click `Bt_leer_excel`, and answer the file dialog. Next it picks the type in `cb_subir_fichero`. That type only takes effect on LostFocus, so I call `seleccionar_tipo_fichero_subir` directly and then pump messages. The confirmation mentioning "Los datos a importar se subirán al asunto J07" gets OK, and everything else gets Yes.

The hard part is the Mono open-file dialog. The `dlg` passed to `ui.Dialogo` is a Form. From it I need its `owner` field to reach the FileDialog, and from that its `fileNameComboBox`. `Miembro` can't get there as it stands, for two reasons. It calls `GetField` only on `obj.GetType()`, and private fields declared in a base class are not returned for a derived type, even with NonPublic. `fileNameComboBox` probably lives on the FileDialog base rather than the concrete OpenFileDialog. The second reason is `BindingFlags.IgnoreCase`. Property lookup comes first, so "owner" would match Form's public `Owner` property and return the wrong thing. So I drop IgnoreCase and, for fields, walk `BaseType` until the field is found. I'm not adding a special helper for the dialog, because making `Miembro` handle inherited private fields is general and keeps each call site short.

For edge cases: if the name doesn't exist anywhere, the loop runs to `Nothing` and throws NullReferenceException. In a test helper that is an acceptable failure, and no less descriptive than before. Dropping IgnoreCase means every existing caller must use exact casing. I need to check them all. `Bt_leer_excel` matches the casing used in the form code, but the other names still need a look.

The test should pin down several things. The message "El fichero se ha importado correctamente" appears. The type combo is removed from the shell. A DodoM_ImportarExcel_ficheros row exists for that asunto and type, with `nombre_fichero` set to the type's code, `f_importacion` not null and `e_crear` set to the user code. In the desglose table for that fichero and pestaña, the ordered concatenation must be exactly lines 2 and 3, each with Soldador and Sello values. That catches wrong rows, wrong field ids and duplicated or missing cells in one assertion.

The temp workbook is named with the asunto id to avoid collisions, and it is deleted at the end. If an assertion fails earlier the file stays in the temp folder, which is tolerable for a test artifact.